The address parsers in the Business layer (the general address parser, the onboard alarm parser and the PM5000 onboard alarm parser) each carry their own copy of the same plumbing. Each has its own error list and IsValid flag, the same rule that an empty address is required, the same "read, then check only if reading went cleanly" order, the same revalidation in BuildAddress, and the same ADDRESS-cell row check. The copies have already drifted in small ways. I want this shared once, with IsValid, ValidateAddress, ValidateAndPopulateRow and BuildAddress behaving exactly as they do now for every parser.

Right now clsOnboardAlarmParser implements IAddressParser by itself. Its constructor calls ParseAddress, runs Validate only when the exception list is empty, and then sets _bIsValid. BuildAddress clears the list, runs Validate again and resets the flag. ParseAddress opens with its own null/whitespace test, which adds a Required error on AddressString, and then trims and splits on ':'. ValidateAndPopulateRow reads the ADDRESS cell through clsAddressParser.CellText and FindColumn. clsOnboardAlarmPM5000Parser and clsAddressParser repeat the same sequence almost line for line. The PM5000 parser even builds AddressError objects by hand where this one has an AddError helper. The module-type and sub-ID field parsing is likewise written inline here, and the general parser needs the same thing.

I'll pull this into an abstract base that the three parsers derive from. The base owns the error list as a protected field and keeps the IsValid flag private behind the public getter. It has a ReadAddress step for constructors: empty or whitespace gives Required, anything else is trimmed and handed to ParseAddress, Validate runs only when no errors were listed, and then the flag is set. It also has a ValidateProperties step for BuildAddress, a protected AddError, and ValidateAndPopulateRow as a virtual default. ParseAddress and Validate become abstract protected members, and ValidateAddress becomes abstract, because each parser has to build an instance of its own type. I could have moved only the static helpers out and left the flow in each class, but the flow is the duplicated part and the part that drifts. A template method that fixes the order once is the simpler choice, and virtual ValidateAndPopulateRow still lets a parser that needs to fill columns override it.

In this class the constructor becomes a ReadAddress call and BuildAddress calls ValidateProperties. ParseAddress drops its empty check and its Trim, because the base now guarantees a trimmed, non-empty string. The module-type field goes through a shared ParseModuleType, which keeps the old behaviour: an empty text gives null, a non-number is InvalidFormat and an unknown id is InvalidValue. The fourth field goes through a shared ParseUniqueSubID, which probably returns null after listing InvalidFormat, the way the old inline code left _iUniqueSubID unset. I need to confirm that when I write it. The local iValue and the System.Windows.Forms using can go.

There are some edge cases. A whitespace-only address must still come out as Required and not InvalidFormat, and ReadAddress handles that before the split. Padded input like " 50:0:0x04D2:2 " has to parse the same as before. Validate must still be skipped when parsing fails, so range errors don't pile on top of format errors. ListExceptions stays here and returns the now-inherited list. clsOnboardAlarmParser still calls clsAddressParser.TryParseNumber, so that helper stays reachable. The base calls CellText and FindColumn unqualified, so those helpers probably have to live in the base or be reachable from it, and that needs a look.

Beyond this file, clsOnboardAlarmPM5000Parser and clsAddressParser get the same treatment. The PM5000 parser switches to AddError, and the general parser keeps exposing its list through ExceptionList. Callers that use IAddressParser should not notice anything, but any code that reached into a parser's private error list or type-checks against IAddressParser only is worth a quick check.

Tests should cover, for each parser: null, empty and whitespace giving exactly one Required error and IsValid false; a malformed field count giving only InvalidFormat, with no Validate errors added; a non-numeric or unknown module type giving InvalidFormat or InvalidValue; a bad sub ID giving InvalidFormat on UniqueSubID; a valid address round-tripping through BuildAddress with IsValid true; and ValidateAndPopulateRow agreeing with ValidateAddress on the ADDRESS cell.